The class in PackTool that creates and manages IIS virtual directories is hard to read because several local variable names are misleading or look like typos. A site identifier is called `iisInfo`, the new virtual directory is `newpVirDir`, a physical path is `prostr`, and a handler folder path is `strVersion` even though it holds no version. One bit-mask expression also carries a redundant cast. I want these names to say what the values hold, and the mask written plainly, so the code is easier to review and maintain. Behaviour must not change.

This class wraps `DirectoryEntry` access to the IIS metabase. The constructor looks up a site by port and builds an `IIS://localhost/W3SVC/{0}/root` path. Two creation methods add an `IIsWebVirtualDir` child, set `AppFriendlyName`, `AnonymousPasswordSync`, `Path`, `AppIsolated`, and in one of them `DefaultDoc`, then commit the child and the root. A getter reads a directory's `Path` property. A flag setter ORs the high bit into `DirBrowseFlags`. Two checks walk `ScriptMaps` to find the `.aspx` handler and test whether its folder contains `m_verCLR`. All of this works. The trouble is that the local names get in the way of reading it.

The names mislead in specific ways. `iisInfo` holds only the result of `GetWebSiteIdentifier`, which is the site identifier. `newpVirDir` has a stray "p" that reads like a typo. `prostr` gives no hint that it holds the directory's physical path. `strVersion` is the worst of them: it holds `Path.GetDirectoryName` of the handler DLL path, so it is a folder. The version lives in `m_verCLR`, and the code searches for it inside that folder. A reader who takes `strVersion` at its word could misread the `IndexOf(m_verCLR) > 0` test. I plan to rename these to `siteIdentifier`, `newVirDir`, `physicalPath` and `handlerDir`. I will change both creation methods and both ScriptMaps checks the same way so the parallel code stays parallel.

Every one of these is a method-local variable, so renaming touches nothing outside its method. No public member, parameter or property name changes, and callers elsewhere in the project should need no edits. I am deliberately not merging the two near-identical creation methods or the two ScriptMaps loops, even though the duplication invites it. That would be a structural change with its own risk. This task only aims to make the existing code read correctly. The Chinese comments and the `> 0` comparison also stay exactly as they are.

The one non-rename is in the `DirBrowseFlags` setter. It currently writes `(uint)0x80000000`. In C# the literal `0x80000000` does not fit in `int`, so its type is already `uint`, and the cast adds nothing. Dropping it leaves the expression typed `uint | uint` with the same value. I am keeping the `(uint)` on the `GetProperty` result. That cast unboxes the stored object, and the comment beside it says the stored value must unbox as `uint`. It is not redundant.

I have checked the edge cases. None of the new names collides with an existing field, parameter or local in the same scope. `physicalPath` does not shadow anything, and `handlerDir` is declared separately inside each loop body, just as `strVersion` was. The `subEntry != null` guard and the `string.Empty` default for the path getter stay as they are, so the return value is unchanged when the entry is null.

Since behaviour should not change, tests should pin down what already happens. Creating a virtual directory should still yield an entry whose `Path`, `AppFriendlyName`, `AppIsolated` of 2, and `DefaultDoc` (for the second overload) match the inputs. The path getter should return the stored `Path`. The flag setter should produce the previous `DirBrowseFlags` value with bit 0x80000000 set and the other bits intact. The CLR check should still return true when the `.aspx` handler folder contains `m_verCLR` after its first character. These need a real or faked IIS metabase, so in practice a successful build plus a careful read of each rename may be the main check.